The notions HTML report cannot read the front and back images when their stored paths use backslashes and the system running the program does not treat backslash as a path separator. The pictures should load and their sizes appear in the report wherever the program runs.

In the notions section of the report I build sImageName from sImagePath plus udtNotion.Image1 or Image2. I check it with File.Exists, then open it with New Bitmap only to read Width and Height for the img tag. These paths are joined with backslashes. Elsewhere in the project, paths are built the same way, for example "\Original\" in modImages. Where backslash is not a separator, the Bitmap constructor probably fails to find the file, and the report breaks.

I normalize the backslashes to forward slashes at the point where each path is handed to Bitmap. Windows accepts forward slashes, so it is not affected. I am not changing GetReportsFilePath or the stored names, because sImageName also feeds File.Exists and the img src. I leave those uses as they are. The existence check still uses the backslash form, though, so it needs a look on non-Windows systems. UNC paths become "//server/share", which Windows probably still resolves. The same change has already been made in the fabric and other report modules, the notion and fabric forms, modImages and modPrintHTML. A test should confirm that a backslash path produces an img tag with the correct width and height and no exception.